When a request's headers exceed the loopback host's header limit, it writes a 431 response but then ends the connection differently from every other response. A client may keep waiting for the end of the stream. Oversized requests should get the 431 and then the same orderly send-side close.

Today the read loop in LoopbackHost checks whether the buffer of MaximumHeaderBytes is full before each read. If it is, it writes 431 "Request Header Fields Too Large" and returns straight away. That return skips client.Client.Shutdown(SocketShutdown.Send), which the normal path always reaches after Respond. So the peer never gets the FIN, and it probably sees end-of-stream only when the client is later disposed, if that happens. A client that reads the response to EOF can stall.

Rather than copy the shutdown call into the early exit, I'll make the loop also stop when length reaches buffer.Length. After the loop I branch: if end is still negative I write the 431, otherwise I call Respond, and both paths fall through to the one Shutdown. If the last read exactly fills the buffer and also holds the terminator, end is found and the request is answered normally, as before. A read of zero still returns early. A test should send more than the limit without a blank line and check that it gets the 431 followed by end-of-stream, not a hang.